The airstrike special power drops a volley of bombs, and nothing checks that it can actually sink an enemy ship. It should fire a homing missile at its target instead. An end-to-end test should confirm that a single airstrike destroys an enemy in battle.

Today the airstrike's aircraft carries a BombDrop that releases bomb prefabs, and the existing test only counts five Bomb clones after four seconds. Nothing proves that damage reaches the target. The aircraft is moving to a HomingMissileDrop, which fires the HomingMissile projectile that the Database now registers under ProjectileType.HomingMissile. The spawner test therefore switches to checking IsFiring. Beyond that, I want a journey test in this class that plays a real battle and asserts the enemy ahead actually dies.

To isolate the airstrike, I disable the player's non-controllable PlayerFireable so the side guns can't take the kill. Then I give the account one Airstrike charge. The spawner refuses an airstrike within 3 s of the battle starting, so I run the loop 3 s before clicking "Airstrike". I then allow 6 s for the aircraft to arrive and the missile to home in. The test asserts that Health.IsAlive() is false and that no exceptions were logged.